Each frame, the enemy pathfinder Update methods compare SeguirMoviendoPlayer against a local boolean that is always true. That indirection makes the step condition harder to read. I'd like the comparison written plainly in each enemy script, with no change in behaviour.

At the top of Update, a local named flag is declared and set to true. It is used only once, in the check that decides whether to compute the next step with PathFinder: !PrimerMovimientoDeLaEscena && SeguirMoviendoPlayer == flag. The name says nothing about what is being tested, so a reader has to scroll up to see that it is a constant. I plan to delete the local and compare SeguirMoviendoPlayer against the literal true. That keeps the condition's shape and outcome the same and stays closer to the existing text than dropping the comparison altogether.

The same pattern appears in the Brushfire enemy's Update, so I'll clean that up too. Other pathfinder enemy scripts probably share it and still need a look. No edge cases arise, because flag is never reassigned. A test only needs to confirm that the enemy still moves one step whenever Moverse reports arrival, and that gravity is still applied every frame.